The bulk-change test for SmartCollection covers some bulk operations but not InsertRange, so nothing checks that inserting a range in the middle puts items in the right place and raises exactly one change notice, as the other bulk operations do.

The existing test starts from 1, 2, 3, 4 and reduces it to 2, 4. It then calls AddRange and Reset(null), and expects exactly three Reset notices, one per bulk operation. Its name talks only about Reset, but what it really checks is that each bulk call collapses into a single notice. I want InsertRange covered the same way, and the test renamed so the name says what it actually asserts.

Inserting 3 and 5 at index 1 after AddRange should give 2, 3, 5, 4, 6, 8. That pins down both the position and the order of the inserted items, so I assert that sequence before the final Reset. The expected notices become four Reset actions. Writing them with Enumerable.Repeat reads better than a literal array of four, but it needs System.Linq in scope; that still needs a look. If InsertRange raises one notice per item or an Add action instead, the test will catch it.